Creating a low-code form does not reliably reject a code that another form in the same site already uses. A second channel in that site can be given "signup" again. A code entered with surrounding spaces, such as "trail ", is saved with the spaces, so its stored value differs from the value the duplicate check compared. Codes should be unique per site, with surrounding whitespace ignored and not kept. The same code should stay allowed in a different site.

In the create path, `SetCode` is called before `SetChannelId`. `SetCode` looks for an existing form with `x.Code == code.Trim() && x.SiteId == lowCodes.SiteId`, but the new entity's SiteId is only filled in later by `SetChannelId`. So the lookup runs with Guid.Empty and probably never matches a real form, and duplicates within a site get through. Swapping the two calls fixes this. `SetChannelId` already throws when the channel is missing, so that failure now comes first, which is fine. I'd rather fix the order than have `SetCode` take a siteId argument: it already takes the entity and reads its SiteId, and callers only need to fill that in first. The update path probably calls `SetCode` with the SiteId already loaded, but that still needs a look.

The second problem is in `SetCode` itself. It compares on the trimmed code but assigns the raw `code`, so "trail " matches "trail" during the check yet is stored with its trailing space. Storing `code.Trim()` makes the check and the saved value agree. The length attributes still apply to the untrimmed input, and nothing in the method enforces them, so I leave that alone. A test should create "signup" and "trail " in one channel of a site, then expect an ArgumentException for both codes on a second channel in the same site. It should allow "signup" in another site, expect "trail" to be stored, and expect exactly two forms in the first site.